Vectors returned by math_Uzawa's Value, InitialError and Error point into the solver's native storage, yet they hold no reference back to it. If the caller drops the solver, the garbage collector can finalize it while the vector is still in use, and the vector then reads freed memory. The returned views should keep their solver alive for as long as they are used.

Right now each accessor wraps the native pointer in a math_Vector with ownership false and nothing else. The comment on Value even warns that the vector keeps no reference to the solver and must not be used after disposal. The wrapper never frees the memory, which is correct, but nothing roots the math_Uzawa instance. A caller who writes something like new math_Uzawa(...).Value() can therefore end up with a dangling view once the finalizer runs. I'll pass `this` as a parent argument to the math_Vector constructor so the view holds the solver. The other borrowing accessors across the bindings are getting the same treatment, so I'm following that pattern rather than documenting the hazard or copying the data. Copying would break the view semantics callers may rely on. I'll also replace the stale comment.

This only matters if math_Vector, and the other wrapper types, have a constructor taking a parent object that stores it. I still need to confirm that. An explicit Dispose on the solver still frees the native data, and a parent reference does not prevent that, so that case remains the caller's responsibility. A test should take Value from a solver that is otherwise unreferenced, force a GC and finalizers, and check that the values can still be read correctly.